The offline set preparation shows a "files done" count, but the staging store's callback that feeds it has a vague name that does not say what is being counted. The count should plainly mean files already verified, so the displayed progress is accurate and callers cannot misread it.

OfflineSetPreparer calls the snapshot store's staging method twice. The first call passes a callback that writes the count into OfflinePrepareState as FilesDone. The second call, which opens local files with File.OpenRead, passes null. The store parameter is called `progress`, which could mean bytes, files opened or files finished. FilesDone should only rise once a file is fully checked. So I am renaming the store's parameter to `reportVerified` and making sure the store calls it only after a file passes verification, not when it is opened or partly read. That store change lives elsewhere and still needs a look. Keeping a general `progress` name and just adding a comment would let the meaning drift again. The name belongs on the contract itself.

Both call sites here use named arguments, so each one only needs the new name. The null case stays valid and must not throw. Other callers of the store method probably need the same rename. A test should show that the reported count matches the verified files and never goes above the total. It should also check that a file failing verification does not push FilesDone up before the Failed outcome is returned.